The stethoscope connection code is full of bare numbers: retry counts of 3 and 5, waits of 200 ms, timeouts of 5 and 10 seconds, and default gains of 1 and 2. They are repeated across connecting, pairing, scanning, streaming and disconnecting, and some are also typed into log messages. Tuning one value means finding every copy and hoping none is missed. These settings should each be defined once, under a meaningful name, shared with the audio-capture code, with behaviour unchanged and log messages always reporting the counts actually used.

Right now the connect retry loop runs up to 3 times and sleeps 200 ms between failed attempts. After an exception it waits instead with Monitor.Wait on m_userDisconnectedMutex for 200 ms, so StopConnecting can cut the wait short. Disconnects are bounded by a local waitDisconnectTimeoutMs of 5000 in two places. The connect itself is bounded by waitConnectTimeoutMs of 10000. StartBleScan and StopBleScan calls wrapped in Task.Run are waited on for 5000 ms each. Pairing, scanning and external-scan start each allow 3 attempts, and Play is retried up to 5 times with a 200 ms sleep. Gain defaults to 1, or 2 for IxsavioDuo and IxsavioCore2. Each of these is a literal, and the same literal often appears two or three times in one method.

That duplication is the real problem. The connect loop bound and the "retryIdx < (3 - 1)" checks have to agree. So do the pairing loop bound and the final "pairIdx < 3" return, and the Play loop bound and "playIdx == 5". Log lines like "attempt {pairIdx + 1}/{3}" and "after {5} retries" bake the count into a string. If someone changes one copy and not the others, the retry logic quietly changes meaning or the logs lie. The audio-capture side has the same habit with its join timeout, its mutex wait of 2000 ms, its send buffer of 400 bytes and the "STETHOSCOPE_READ_TIMED_OUT" string. That code is moving onto a shared Constants holder at the same time, so this file should use it too rather than a local set of fields.

I want one name per meaning, not one name per value. Start-scan and stop-scan timeouts get separate names even though both are 5000 today. The Duo and Core2 gains are kept apart from each other and from the default gain, so either device can be retuned alone. The connect-retry sleep and the start-streaming sleep are distinct for the same reason. Merging everything that happens to equal 3 or 5000 into one constant would recreate the coupling I am trying to remove. The scan loop and its failure log will use Constants.ReinitializeRetries. That name is less obvious than the others, and it still needs a look that it really is meant to cover scan attempts.

The logic does not change. Every loop bound, the "count minus one" guard that skips the pause after the last attempt, the pairing return condition and the Play failure check all read from the same constant, so they stay consistent by construction. The log messages interpolate the constant, so they report whatever value is configured. If a retry constant were ever set to 1, the guards still skip the pause correctly. At 0 the connect and streaming loops would never run at all, so these values should stay positive.

The comments beside these calls still say "5 seconds", "10 seconds", "3 times" and "200 ms". They match today's values. Once the values live elsewhere those comments can drift, and I should probably reword them or accept the risk. I also need to confirm that the constants carry exactly the old values: 3, 5, 200, 1, 2, 5000 and 10000.

A test should pin down the values themselves and the behaviour that depends on them. The connect loop tries ConnectRetries times and pauses only between attempts. Pairing returns false only after PairRetries failed attempts without the device pairing. Play failure is reported after exactly StartStreamingRetries attempts, and the log text shows the configured counts.